A PaletteSelectorViewModel subscribes to the static ThemeHelper.IsDarkChanged event, and that subscription keeps it alive forever. Every selector that is created and thrown away leaks, along with the control it points at. Discarded view models should be collectable, and the selectors still in use must keep raising IsDark change notifications when the theme flips.

Right now the constructor attaches a lambda to ThemeHelper.IsDarkChanged that captures `this` and compares `sender` against `control`. Because the event is static, its invocation list roots every view model ever built, and through it the assigned FrameworkElement. Nothing ever unsubscribes. A Dispose method is the obvious alternative, but callers would have to remember to call it, and XAML-created instances usually aren't disposed. So I'll have the handler hold the view model through a WeakReference<PaletteSelectorViewModel>. On each raise it tries to get the target. If the target is gone, the handler removes itself from IsDarkChanged. Otherwise it checks sender against self.control and raises IsDark on self. The handler has to refer to itself, so I declare the variable first and assign it after. Dead handlers linger until the next theme change, which is acceptable.

The test has to create and drop a selector with a control where no stack slot can keep it alive. Doing that on a separate thread that has ended works. After forcing a collection, the WeakReference must be dead. A live selector with no control must then see exactly two IsDark notifications for a dark then light change raised with a null sender. That shows the self-removal doesn't disturb other subscribers.